When a block marker whose id is already in m_genericItemsDictList is processed, the duplicate check never finds anything. It looks at the children of the brand-new item instead of the entry already stored. As a result, the same block, at the same file offset and with the same size, can be attached again as a child. This produces repeated copies during recovery. Blocks already registered should be recognised and skipped, whether they match the stored entry or one of its children.

In both marker-walking loops, when TryGetValue on m_genericItemsDictList finds an existing objTmpGenericItem for lFreeSum, the code sets bFlag to false and then scans objGenericItem.ChildNodes. That is the item just built for the current marker, not the stored entry. A fresh item has no children, so this scan is probably a no-op and bFlag stays false. Every hit on an existing id then presumably goes on to add the current block as a child, even when an identical block is already there. Nothing is compared against the dictionary entry itself either, so a block at the entry's own offset and size would be attached under itself.

I want the check to look at the stored item. bFlag should start as the result of comparing objTmpGenericItem's FileOffset and size with the new item's. After that, it should walk objTmpGenericItem.ChildNodes for a child that matches. The null guard has to move to the stored item's ChildNodes as well. I keep offset plus size as the identity, because the inner comparison already uses it. The same mistake exists in several sibling readers, so they get the same fix. Two of them also tag SI blocks as SLBlockType, which should be corrected. A test should feed the same marker twice, then a copy matching an existing child, and confirm the child count does not grow. It should also confirm that a different offset still adds a child.